Two entry points are missing from the unauthenticated routing smoke tests. The first is the WebForms shell Default.aspx, opened both alone and with a screen selected through IdControl. The second is the certificate consult that BonoPensional and TrasladoAporte link to, Certificacion/ValidacionInformacion/Consultar. The consult URL also does not reach its controller today. Both paths should resolve, and an anonymous request to either should redirect to the sign-in page instead of failing.

The test's InlineData table pairs a URL with an expected status and Location. The existing rows cover the Gestion MVC screens, which redirect with a ReturnUrl, and WebForms pages like ComprobantePago.aspx, whose Init signs out and redirects to a bare /Ingresar.aspx. I want Default.aspx in the table alongside them. Its OnInit does the same sign-out when no employee is in session, so both the plain form and the ?IdControl=TramiteFltUC form should expect Found with a plain /Ingresar.aspx. I spell the name exactly as the code requests it, because under Mono file names are case-sensitive and a wrong case would give a 404 rather than the redirect.

The Certificacion consult is different. The Certificacion area's default route expects a controller named after the URL segment, but the page that serves this URL is ValidacionInformacionCerController in EvbeLio.PE.Web.Controllers. I am mapping an explicit Certificacion_ValidacionInformacion route ahead of Certificacion_default, with the controller set to ValidacionInformacionCer, an Index default action, and that namespace. Renaming the controller would disturb its other callers. The test for it should expect Found, with the ReturnUrl fully encoded, query string included, so that codProcesoCertificacion=1 becomes %3fcodProcesoCertificacion%3d1. That pins both that the route resolves and that MVC authorization kicks in.